The Canon camera driver still refers to camera-property identifiers that no longer match the shared property enumeration, which now uses a different naming scheme. The driver must use the current identifiers so it builds and keeps reporting the same properties.

PropertyISO still tags itself with CameraPropertyEnum.ISO. When it builds its cache file name, it looks up the camera's display name through CameraPropertyEnum.Name. The 550D model registers that display name as a constant under the same member. Sibling classes use similar old names: Model, ProductName, ShutterActuationsCount, Serial, FirmwareVersion, OwnerName, and others. The Digic processor enum has also moved. Since the shared enumeration has been renamed, I want to move every reference to the matching current member rather than add aliases. Two spellings for one property would let a registration and a lookup drift apart.

The ISO cache is the main edge case. Its file name, such as "CACHE-3-Canon550D-T2i-ISO", depends on the constant registered in each camera model being read back through the same member. If I rename the lookup in PropertyISO without renaming the registrations in the 550D and 450D models, PropertyGet probably returns something else. The cache name would then change, and old caches would be silently ignored. So both sides must change together.

The member that replaces Model and the old serial read, ModelxD, has a name that is unclear. I still need to check what it holds and that the cache keys built from it stay stable.

A test should pin down two things. For a 550D, the ISO cache name must stay unchanged. PropertyISO must also still report its values under the ISO property.